Tests that need the game in its lobby have no shared way to get there from a fresh start. Each one has to replay the new-user flow by hand: guest login, the confirmation box, the nickname popup with the first world, and then wait until the lobby has really finished loading. This gets duplicated across login, social and other tests and breaks easily. I want the test session to offer one call that reaches a running lobby under a chosen nickname. I also want the small checks it relies on available to tests, so they can wait on them directly.

Right now GameSession gives tests the building blocks: Click, Input, TickUntil, Find<T>, Screen and the Log. It has nothing that strings them into the first-run flow. So I'm adding EnterLobby(nick, defaulting to "Tester"). It ticks until a LoginPopup exists, clicks the guest button, waits for the MsgBox and confirms it. It then waits for the nickname popup, types the name, picks world 1 and clicks OK. Each wait asserts with the log attached, so a hang shows where the flow stopped.

The subtle step is the nickname popup. Finding PopupNickWorld is not enough. The popup only settles once the server's name check has answered and turned on either _goNickPossible or _goNickImpossible. OK is probably hidden until then, so I wait on either mark before typing. That check becomes a public static NickMark, which lets a refusal test wait on the impossible mark itself.

Finding LobbyScene is also not a sufficient end condition. The scene control has to report m_CurScene as LobbyScene and SceneChange as NONE, otherwise the lobby may still be loading. LobbyRuns states exactly that, and it is static so a second-start test can tick on it without going through the login.

Tests should pin three things. A first start ends in the lobby with the nickname and world stored on the server member, and with the currency labels shown on screen. A restart on the same data folder reaches the lobby without ever showing the login or nickname popup. And a refused name shows the impossible mark with OK hidden.